The init window does not open when the settings file is an older one that ends at IsSystemSet and has no ReLoadTxtWhenLaunch or ReChkDogMode entries. Such files should still load, and the window should come up the same as with a current settings file.

When the settings loader reads the config, it probably steps from node to node with NextSibling. Once the last present entry has been passed, xmlSelect is null. The step toward ReChkDogMode then dereferences that null, so loading fails instead of falling back. The loader needs a null guard before that step, in both places where it occurs. With the guard, a missing tail is treated like an absent entry. I prefer this to rewriting the reader around lookups by name, because it keeps the change small.

For the test, I extend the existing frmInit test. After the current scenario I dispose the window. Then I load App.SettingsPath as XML, remove the ReLoadTxtWhenLaunch and ReChkDogMode nodes under config, and save the file. I open a fresh frmInit and wait for a fifth message. That message should equal the first one the window showed on load, which pins down that a truncated file produces the same startup behaviour and not a failure.